Two quantity fields on this delivery/shipping model, HasNo_Receive_Qty and Siemens_Can_Qty, are typed as strings, while every sibling quantity is a nullable integer. They should be numeric so totals, comparisons and mapping to the numeric data stay consistent and type-safe.

Right now the model in EMSPR.Model declares Feedback_Qty, Has_Receive_Qty, Has_Ship_Qty and Siemens_Has_Qty as int?, but HasNo_Receive_Qty and Siemens_Can_Qty as string. Any code doing arithmetic on these has to parse them, and a string can hold non-numeric or empty text. The backing columns are probably numeric like the others, so the mismatch likely comes from how the class was first declared. I make both int? rather than int, matching the siblings and keeping "no value" as null instead of forcing zero.

Other code that assigns strings to these properties, concatenates them, or calls string methods on them will stop compiling and needs updating. Mapping or serialization that expects text should be checked too, and an empty string coming from a client now has to become null. A test should round-trip a record with both fields null and with numeric values, and confirm the unreceived and can-ship quantities compute correctly.